When a device path such as "/dev/ttyUSB9" is given as the connection string, the flash updater upper-cases it. The path then no longer names the device. Paths starting with "/" should keep their case, and other connection strings should still be upper-cased. Separately, the SFX extraction directory argument is missing its closing quote.

Right now both Setup and the FlashUpdater constructor call ToUpper on connectionString and store the result in _ConnectionString. The comment says this uppercased string goes to _NanoLC.Connect. That works for names like "com3", but device paths on Unix-like systems are case-sensitive, so "/dev/ttyUSB9" becomes a path that doesn't exist. I'll treat a leading "/" as the sign of a device path and keep that string exactly as given. Everything else keeps the current-culture ToUpper. I need to change both places that upper-case the string so they stay consistent, and update the Setup doc comment to mention the exception. A test should confirm that "/dev/ttyUSB9" passes through unchanged and that "com3" still becomes "COM3".

While I'm here, the SFX arguments open a quote before _SfxExtractLocation and never close it. I'll add the closing quote so the -d argument is properly delimited, which matters for locations that contain spaces.